The patch-info save routine in cPatchController can run at the same moment as other work that touches the same state, which can probably leave the saved patch file corrupted or half-written. For example, the background compression jobs tracked in mDicRunCompress may overlap with a save. Saving patch info should not interleave with that work, so the stored patch state stays consistent across concurrent downloads and compressions.

Right now the save method returns early when mPatchInfoRoot is null. Otherwise it deletes the file at PATCH_PATH, walks the patch-info tree with MakePatchJson into a JsonWriter, AES-encrypts the JSON, and writes the result through a FileStream and StreamWriter. None of this is synchronized. The class keeps mDicRunCompress and probably updates it and the patch-info tree from worker threads doing compression. So a save can read the tree while a worker is changing it, or two saves can race on delete and create of the same file. Either way the result is likely a broken JSON snapshot or a file access exception.

I am wrapping the whole body after the null check in lock (mDicRunCompress). That object is likely already what the compression side coordinates on, so reusing it serializes saves against that work without adding a new lock object. I still need to confirm the workers really lock on it when they change the tree. The delete, serialize and write all happen inside the lock, so no other code that locks on mDicRunCompress can see a deleted file that is not yet rewritten. The encryption call and its key stay the same. A test should run a save while compression jobs update entries, then check that the file decrypts to valid JSON every time.